The server can only send and receive text SMS through its API. Binary SMS works only when a test feeds a plugin directly, bypassing the server. Clients should be able to send and receive a message of type SMS:BINARY whose MessageData is the user data header and user data in hex, header first. The shared test helpers need to send such messages the same way.

Today ConnectionServer.Send always builds the envelope with the three-argument ElteVexEnvelope constructor, so every message goes out untyped and is probably treated as text. That is why the binary tests for the drivers call Plugin.OnSubmit with a hand-built OzConnectionSMS. Now that Message maps SMS:BINARY hex to an Encoded OzConnectionSMS and back, those tests can go through the API. For that, Send takes an optional type that is passed into the envelope. The default is the empty string, so existing callers and their text behaviour stay unchanged. The SoapDriverServer helper gets the same parameter.

While I am in the Sonofon test, I want to tighten the check on the submit line. The field at index 4 is already used to build the expected CallbackId, but its value is never checked. I will assert that it is "1", probably the first id the server hands out, so a change to how that id is produced shows up. The binary tests should check that the header is split by its first byte and that the DCS goes out as 4.